On the member list, pressing the refresh/next-page button currently loses the grid's setup. The password column shows again and the account ID header falls back to the raw field name. Hidden columns and translated headers should survive any reload, so passwords stay hidden and labels stay readable.

When the member form's data grid is reloaded through Button_np, the grid's DataSource is probably reassigned and the columns are regenerated from the query. Any setup done once at load time is then thrown away: ur_pwd becoming invisible and ur_id getting the _LANGDATA("ACCOUNTID") header. I need to look at how Form_member loads its data. Column formatting should probably move into a routine that runs after every bind, such as a DataBindingComplete handler or a shared formatting call at the end of the load method. Patching only the button handler would not do, because other reload paths would still lose the formatting. Other list forms probably follow the same pattern and deserve a check.

The test logs in as demo/demo and opens the member window from the main menu. It presses Button_np, then asserts that the ur_pwd column is not visible and that the ur_id header equals the localized ACCOUNTID string. This pins down the state after a refresh, not just the state on first load.